The test doc comments in DataLayerTests start with "Job 1:", a label from some internal planning breakdown that means nothing to a reader of the test suite. They should read as plain descriptions of the behaviour each test checks, so the comments make sense on their own.

The XML summaries on the DataLayerTests facts each begin with "Job 1:". Examples are the test that Create builds the dictionary through ModelBuilder from the in-memory connection string, DataSourceFileIsReadByTheNextDataLayer, and the test that disposing another data layer leaves the XpoDefault layer working. The prefix is a work-tracking label, not documentation. It will go stale and tells a reader nothing about the test. I drop it and capitalise the first word of what remains ("With", "Disposing"), so each sentence still reads correctly and keeps its wording otherwise.

This only touches comments, so no behaviour or test outcome changes and no new test is needed. Similar "Job N:" prefixes probably exist in other test files or source comments and should get the same cleanup for consistency. That still needs a search across the project rather than an assumption.